The event-args file in the AxTWSLib namespace imports several namespaces it probably never uses, including Microsoft.Win32, System, System.Windows.Forms and its Design namespace, plus a stray empty comment line. This adds clutter and needless dependencies. The file should carry only what it uses.

The file opens the AxTWSLib namespace with using directives for Microsoft.Win32, System, System.Runtime.InteropServices, System.Windows.Forms and System.Windows.Forms.Design. The classes in it, such as _DTwsEvents_tickPriceEvent, look like plain event-argument holders, and the event delegates take object and AxTWSLib types. So the Win32 and Forms imports probably add nothing. I keep System.Runtime.InteropServices because it may back attributes or marshalling types in the parts I'm not reading closely. A lone "//" under the "Event delegates" comment is leftover noise, and I drop it too.

The risk is a hidden dependency. If any member uses an unqualified System type (String, Object, EventArgs) or a Forms type, dropping "using System" breaks the build. I still need to check the whole file for such names before settling on this. The compiler is the real test: a clean build with no new errors confirms the imports were unused. Nothing should change in behaviour or in the public API.